Keyboard handling across the UI compares raw virtual-key numbers such as 13 and 17, sometimes with comments and sometimes without. That makes shortcuts like Enter and Ctrl+A hard to read and easy to get wrong. Key checks should use readable named keys, with no change in behaviour.

In StatePanel's key handler, the Enter check compares ev.KeyCode to 13. The Ctrl+A select-all check calls Keyboard.IsKeyPressed(17). Nothing in either line says that 13 is Return and 17 is Control. Other panels use the same raw numbers, some with hex literals and inline VK_ comments, so the same key is spelled several ways. I want one set of named key codes that every handler uses. That is clearer than adding more comments next to magic numbers. It should map Return, Control, Escape, PageUp, PageDown and the others to exactly the values in use today, so no comparison changes meaning.

In this file only the two comparisons change. The empty-list guard and the MoveCurrentItem select-all logic stay as they are. The same replacement has to be made in the other handlers that use raw codes. KeyCode and the Keyboard.IsKeyPressed parameter need to accept the named values, which still needs a check. A test should pin each name to its numeric value, for example Return to 13 and Control to 17. It should also check that Enter and Ctrl+A still trigger here.